Bracket dimension lines fail to build when no bolt is assigned: creating them dereferences the bolt and throws, so the bracket view can't show its dimensions at all. Dimension lines should still be drawn in that case. When a bolt is present, its diameter should keep setting the first offset exactly as it does today.

In createBracketDimLines, num4 is computed as half of _bolt.Geometry.Diameter, in _linearDrawUnit, plus the gap num3. The doc comment states outright that _bolt must be non-null. But the bracket can be drawn before a bolt is chosen, and then this line throws a NullReferenceException. The next offset builds on num4: num5 adds num2 to it, and since this line throws, the whole dimension layout is lost, not just one value.

The smallest fix is to treat the bolt's half-diameter as zero when _bolt is null. The dimension line then starts at just the gap num3 from the reference. I prefer that to returning early, because the other dimensions, such as num6 from the thickness and num7 from rail length, bolt count and spacing, don't need a bolt and should still appear. I'll also update the summary so it no longer requires _bolt, and say instead that the diameter sets the first offset only when a bolt is set. Other _bolt uses further down the method probably need a look too. A test should build dimension lines with a null bolt and check that nothing throws and the first offset equals num3. With a bolt, num4 should still equal diameter/2 plus num3.